The inventory popup screen (InvenPopupUI) no longer compiles. In its setup code that walks the popup's child objects, the label array name pLabels is declared inside the loop branches and again after the loop in the same method. The C# compiler rejects that, so the whole project fails to build. It should compile again, and the popup must find and fill its labels exactly as before.

The method walks every Transform under m_pParent. In the "TotalPriceBox" branch and in the branch that sets up m_pPanelTipInfo, it declares a local UILabel[] pLabels, then loops over it looking for names such as "PriceLabel" and "EquipSellLabel". After the Transform loop it declares UILabel[] pLabels again, this time in the method's own scope, and scans every label under m_pParent for "TitleLabel". C# does not allow a local in an enclosing scope to share its name with locals in nested scopes, even when the outer one is declared later. That is the build error.

One fix is to rename the outer variable, or each inner one. I would rather declare pLabels once near the top of the method, next to pTransforms, and only assign it at each use. That keeps the name that all three loops already use and leaves their bodies untouched. Behavior does not change, because each use fills the array from GetComponentsInChildren right before reading it, so no stale value carries over between branches or into the final scan. The check is that the class compiles and that the price, tip and title labels are still picked up when the popup opens.